Several connector test classes each carry their own private copy of the same one-line helper. It builds the "oauth2_encrypted_refresh_token=" query parameter by master-encrypting a refresh token and URL-encoding it. OneDrive V2, Box, Azure Storage and Google Drive all have it. Keeping identical copies in sync is error-prone, and every new OAuth connector test would add one more. I want a single shared way to produce that parameter from the common connector test utilities. The tests should keep behaving exactly as they do now.

Right now the OneDrive V2 test class, and likewise the Box, Azure Storage and Google Drive test classes, each define a private static Token(string refreshToken). It returns "oauth2_encrypted_refresh_token=" followed by Web.UrlEncode(QwcHelpers.MasterEncrypt(refreshToken)). Every test appends that to its RunTable connection string. The comment above it says access tokens are cached by refresh token for the whole process, so each test passes a distinct refresh token such as "R-onedrive-items" or "R-onedrive-missing". That way no test gets served a cached access token from another. The bodies of these copies are identical.

These tests already reach into ConnectorFactoryTests for RunTable, so the natural home for the helper is there too. I'll make it a public static RefreshToken on ConnectorFactoryTests with the same body. Then I'll delete the four private copies and change each call site to ConnectorFactoryTests.RefreshToken(...). A base class or a separate helper type would also work, but the test classes already share ConnectorFactoryTests and FakeApi, so adding a member to ConnectorFactoryTests is the smallest step. Once Token is gone, I need to check whether any of these files still use Web or QwcHelpers and can drop usings. Google Drive and Azure still call Web.UrlEncode directly, so their usings stay.

Each call must keep the exact refresh-token string it passes today, so the per-test uniqueness the cache comment depends on is preserved. Google Drive's missing-file test deliberately reuses "R-drive-missing" for two calls, and that should stay as is. No new test is needed. The existing assertions already pin the behaviour: row names and sizes, "404" in the exception, and api.Calls empty or unchanged for refused input. If they pass unchanged, the shared helper produces the same parameter.